The splash screen can't be reused reliably. Showing it again after it has been closed fails. Asking for it while it is already up misbehaves. If the close request arrives before the splash thread has created its window, the splash appears anyway and never goes away, which leaves a stray window and a thread that never ends. Show and close should work in any order.

Today `SplashClass.ShowSplash` creates a `SplashForm` only when `_SPLASH_FORM` is null. After a close, the field still holds a disposed form, so the next show calls into a disposed form. A second show while the splash is visible hits `InvokeRequired` and marshals `ShowSplash` itself back onto the splash thread. That runs `Show` and `Application.Run` again on a thread that already has a message loop, which probably throws. `CloseSplash` does nothing when the field is null or the form has no handle yet, so a close that races ahead of the splash thread is lost. I'll guard the static field with a lock and replace a disposed form with a new one. A close that arrives first will create the form and leave a flag, which the splash thread checks before showing and then disposes instead of running. The re-entrant show will only call `Show`.

The test should pin down three cases. First, reopening after a close ends the thread. Second, a second show while the splash is visible returns promptly. Third, a close issued before the form exists lets the later show thread exit without an error. I'll reset the field through reflection to simulate that last case.